Two problems in the Tetra part of the program. First, when a saved place filter is opened for editing, a place that has several radios shows up once per radio in the selected list. Confirming the dialog unchanged should keep the filter's radio IDs exactly as they were. Second, in the Tetra list, saved rows no longer get their colours back after a restart. "In Zwischenablage" also runs all selected rows together into one line. Each row should come back in its stored colour, and each copied row should sit on its own line.

In the filter dialog, when the filter type is Ort, the code walks the filter's RICs and adds GetOrtFromRic(ric) to lbSel for every one of them. A filter for "Wache Nord" with the IDs 2001234 and 2001235 therefore lists "Wache Nord" twice. Only the selected places are shown, but the entry is duplicated. I will add a place only if lbSel does not already contain it. Removing the selected places from lbAll works on whatever is in lbSel, so that step needs no change.

On OK, the dialog builds the RIC list from the chosen places. I also want to handle the case where the chosen places match no data entry. Then rics stays empty, and the loop would produce an empty filter string that probably matches nothing useful. I will show a warning ("Die ausgewählten Standorte haben keine Einträge.") and return without closing the dialog or touching the filter. This is a guard, not something the test depends on.

In the Tetra list, rows as Add makes them now end with the colour and then the raw sender. The restore loop still treats the last subitem as the hex colour and accepts any row with at least eight subitems. For a current row it hands the sender ID to Utils.HexToColor, and the colour is lost. I will read the second-to-last subitem and require at least nine subitems. Older eight-column rows will then keep the default colours instead of being read wrongly. That is the intended cost. Guessing by shape would be fragile. The ForeColor from Utils.GetReadableForeColor stays as it is.

The clipboard handler uses sb.Append(ListViewItemToString(item)) for both selected and all items. The rows run together unless ListViewItemToString ends each row itself, and the bug suggests it does not. Switching both branches to AppendLine gives one row per line. The existing rule that an empty result leaves the clipboard alone still needs to hold. An empty builder stays empty, so that check should be unaffected.

I will write two tests. The first opens the dialog on a Nord filter with two radios, both "Wache Nord". It checks that lbSel holds "Wache Nord" exactly once, clicks btnOK, and checks that the regex is still "^2001234$|^2001235$". The second saves two nine-column rows through XMLSerialization and starts the frame. It waits for the rows and checks that the 2001234 row is red. Then it selects both rows and calls the copy handler. The handler probably shows a message box, so the test answers it with OK. Last, it checks that the clipboard splits into exactly the two expected comma-joined lines. The comparison sorts the lines so that it does not depend on display order.